The test classes for the office, dorm and interior, the costume inventory and album production still carry job codes like F1–F7, D1–D4 and E1–E6. The codes appear in their header comments and as prefixes on every test method name. The codes refer to a work breakdown that no longer means anything to someone reading the tests. They clutter test runner output, and they make the names look ordered when the order carries no meaning. The test names and headers should describe only the behaviour they check, with the codes gone everywhere, so the suite reads cleanly on its own.

Each test class opens with a comment such as "Jobs F1-F7 (office, dorm, interior) and C8's coach refresh". Every [Fact] method carries a code prefix. In OfficeTests these are F1_OfficeLevelsUpAtTheThresholdAndShowsTrophies through F7_OfficeIdolsWalkTurnAndWearTheirLooks. InventoryTests uses D1 to D4 and ProducingTests uses E1 to E6. The part of each name after the prefix already says what the test checks. The codes add nothing a reader can use and only point back to a job list.

The codes are also misleading in small ways. Several tests share a code: two F5 tests, two F6 tests, and several D3 and E3 tests. In ProducingTests an E3 test sits after the E6 one. A reader might expect the numbers to describe execution order or grouping, but xUnit makes no such promise. Keeping them invites people to keep numbering new tests against a scheme nobody maintains.

I'll strip the prefix and keep the descriptive remainder unchanged. That gives names like WallpaperAppliedAndSaved and RoomsAndWallpapersLockedByHomeLevel in the office class. Rewording the descriptive part is not needed, and it would make the rename harder to review. For the header comments I'll drop "Jobs X–Y:" and keep the description. In the office header, "C8's coach refresh" becomes "the coach refresh", because the C8 code belongs to the same scheme.

Within a class, removing the prefix must not create duplicate method names. I need to check this for the pairs that shared a code. The two F5 tests become WallpaperAppliedAndSaved and RoomsAndWallpapersLockedByHomeLevel. The F6 pair become PickedRoommateSavedAndRemovedFromOtherRooms and AtMostTwoRoommatesARoom. All of these stay distinct. In ProducingTests, the two "GivesNotification7" tests remain apart because of MissingTitle and NoTeacher. The same check applies to the D3 group in InventoryTests. Identical method names across different classes are fine, since they are separate types.

Other test files probably carry the same scheme, so I'll do the same cleanup there for consistency. I also need a search of the project for references to the old names. Candidates are filters in CI scripts, trait lists, or comments elsewhere that name a test as F3 and the like. Any such reference would silently match nothing after the rename. Since the remaining comment text mentions C8, other places that cite job codes probably need the same treatment.

No behaviour changes, so no new test is required. The existing tests are the check: they must compile and be discovered under their new names, and the total count must stay the same. If the number of discovered facts per class matches before and after, no duplicate or dropped method has crept in.